The US steel connection settings page no longer builds against the current model and code-service libraries. It still uses the old names for the design code (AISC360_16), the steel material kind (SteelMaterial) and the prequalified connection kinds (RBS, BUEEP4E, BSEEP4ES, BSEEP8ES, BFP, WUFW). Those libraries now use different names. The page should build again and behave as before. Its material default rows should offer steel grades for the American code. Its prequalification combo should list the same seven connection types with the same labels.

Right now the US grid sets `codeType` in its constructor to `CodeType.AISC360_16`. The constructor comment says this happens before `Setup` because the material and check rows read the value. Three material-default rows each pass `SharedSettingsParameters.MaterialType` as `MaterialType.SteelMaterial`: open rolled sections, the combined plates/angles/channels row, and hollow structural sections. The prequalification combo builds its options from abbreviated `PrequalifiedConnectionType` members plus `DoubleTee`. None of those abbreviated names resolve any more. The code type is now `CodeType.American`, the steel material kind is `Steel`, and the connection types use spelled-out names such as `ReducedBeamSection` and `BoltedStiffenedExtendedEndPlate_8ES`.

The fix is a rename at each use. I keep each option's resource label, so users see the same text, and I keep the option order. `DoubleTee` keeps its name. `codeType` stays a field assigned in the constructor, and the rows still read it through the `() => codeType` getter. So the ordering concern in that comment still holds and nothing else about timing moves.

`MaterialType` needs care. After cleaning up the usings, more than one imported namespace may expose a type called `MaterialType`, probably `SyneLin.MprlModel` and one of the PrideZa namespaces still in the file. I add an alias, `MaterialType = SyneLin.MprlModel.MaterialType`, placed next to the existing `CodeType` alias, which already handles the same kind of clash for `SyneLin.WsLibCssService`. That is better than spelling out the full type name at three call sites. It also fits how the file already handles `CodeType` and `SharedSettingsParameters`.

While I'm in the header, I drop usings that nothing in the file uses any more. Those are the SupportHelpers, PropertyGrid Auxiliary/Command/Environment/Toolkit.Custom namespaces and the UI.Material namespace. The last one matters most, because it could be where the competing `MaterialType` comes from. I still need to confirm that none of them supplies an extension method or type used further down, which is easy to miss. A clean build settles that.

The main edge case is stored data. The prequalification combo comment says a stored connection type outside the list leaves the selection alone. If settings files store these enums by member name instead of by number, projects saved with `RBS` or `WUFW` would stop matching after the rename. Their values would no longer appear in the list, and the combo would fall into that "outside the list" path. I need to check how `PrequalifiedConnectionType` is serialized in the SteelUS model and whether the rename in the model library kept the underlying values. The same question applies to the material-grade lookup: it has to accept `CodeType.American` wherever it used to be keyed on `AISC360_16`. Other files, such as the other country grids, probably need the same renames. I should search for the old names across the solution, not just this file.

For tests, I'd follow the SteelRU settings-form test pattern. It builds the form view model through `RegisterFormViewModel`, finds a row by its resource name, dispatches each "γb = " combo option and saves. A US version should find the prequalification connection-type row and check that it offers exactly these seven options with their labels. It should then save each choice and read the same enum member back from the project. A second check should confirm that the material-default rows offer a non-empty set of steel grades. That shows the `American` code type and the `Steel` material kind actually reach the grade lookup, not just that the file compiles.